Clicking a gift in the VIP purchase dialog still sends the list item to the old AwardListClickHandler service. It should bring up the item tip through TipManager, the way the other award lists in the UI now do, so that gift clicks behave the same in every dialog.

Today the gift-list click handler in this dialog returns early when there is nothing to act on. Otherwise it passes the item to ServiceLocator<AwardListClickHandler>.Instance().SetListItem and returns true. The other reward dialogs are being moved onto Game.Common.Singleton<Game.TipManager>.singleton.OnListClickShowTips. If this one stays on the handler, it is the odd one out and keeps the old service alive. I will replace only that call and leave the guard and the return value alone. That way the purchase path is unaffected: the buy click still opens the OK/Cancel box, and OnMsgBoxConfirm still sends the request only on Confirm.

The header comment names AwardListClickHandler as the destination for gift clicks, so it needs to say TipManager instead. I should also search for other leftover uses of AwardListClickHandler, including the variants that go through GetInstance() or A() and call OnClickItem. A test should check that clicking a gift with valid data shows the tip. It should also check that the early-return case still shows nothing.